When the host program is driven from standard input, each line fires a top-menu handler as soon as it can. If the menu on top is still coming in or going out, the press is lost or misfires, so scripted runs are unreliable. A command should wait until the top menu has settled, as a real button press would.

Today the frame loop steps the engine and then peeks at the next queued line. It calls Press on it, and it gives up on a line after more than 3000 waits. Nothing checks whether MenuManager.Instance.TopMenu is still animating. A command can therefore reach a menu that is mid-transition, where its buttons probably would not answer yet. The test helper WaitForMenu in the new job tests waits on IsTransitioning for the same reason.

After each Step I will read the top menu and skip the rest of the iteration while it is non-null and IsTransitioning. The null check matters during boot, before any menu exists. Because the skip happens before the waited counter is bumped, frames spent in transitions do not count toward the 3000 limit. A menu that never settles would hang the loop, though, and I should check that the loop has some other exit. The usage comment needs to mention the wait. A test should pin down that a handler pressed right after a push lands on the new menu only once it has arrived.